The project has to build against an older framework and language version, but this placement helper uses APIs and syntax that target does not support, so compilation fails. It needs to compile there while still remembering each menu's intended zone, with the latest call winning. Placement behaviour must stay exactly as it is.

Today the helper keeps four ConditionalWeakTable fields, each initialised with a collection expression. When a drop-down is shown at a position, it stores its zone in voulues through AddOrUpdate. Both forms probably need a newer language version and runtime than the one we are moving to. That fits the other edits going in alongside this one: generated regexes, await using and EnumerateRunes are all being replaced. So I spell the initialisers as new() and swap AddOrUpdate for Remove followed by Add.

Add throws when the key is already present, so the Remove has to come first. That matters here because the same menu can be shown again before Closed clears its entry. The pair is not atomic. These menus are probably only touched on the UI thread, though that still needs a look. A test should show the same menu twice with different zones and check that no exception is thrown, that the second zone is the one KeepDropDownOnScreen uses, and that after Closed the menu falls back to the cursor's screen.